The methods that read trial balances and company lists from the different bookkeeping sources (the ODBC query, the SQL Server query, the grouped in-memory totals, and the company enumerations) use local variables named num, num1, num2, str1 through str7 and the like. Anyone maintaining these methods has to trace each value back to its reader column to learn what it holds, and the same roles get different numbers in each method. The variables should carry meaningful Dutch names matching the domain (ledger number, description, balance, debit, credit, period bounds, company code and name). Behaviour must stay exactly the same.

Each balance-reading method follows the same pattern. It derives an upper period bound from periode, substituting 14 in the ODBC source or 16 in the SQL Server source when periode equals KlantRelatie.AantalPeriodes.Key. It then reads rows of ledger number, description and balance text, parses the balance with Decimal.TryParse, rounds it to two decimals, and splits it into a Debet and Credit string before adding a row when the rounded amount is non-zero. The in-memory grouping does the same split without rounding and without the zero filter. The company lists read a code and a name and build a "name (code)" entry. All of this works, but the locals are called num, num1, num2 and str1 to str7, and the numbering differs per method. That makes the parallel structure hard to see and the comments hard to match to the code.

So the need is readability only. I want names that say what each value is: eindPeriode for the adjusted upper period, grootboekNr and omschrijving for the first two columns, saldoTekst for the raw text, saldo for the parsed value, bedrag for the rounded amount, and debet and credit for the two output strings. In the SQL Server source the period strings become vanCode and totCode. In the company lists, bedrijfscode and naam are for the ODBC one and bedrijfsnaam is for the SQL one. I keep the names Dutch because the surrounding code and the DataColumn names Debet and Credit are Dutch, and I use the same name for the same role in every method so the methods read alike.

I could pull the shared parse-round-split logic into a helper, since the code clearly repeats it. I am not doing that now. The in-memory path deliberately differs, with no rounding and zero rows kept, so a shared helper would need options and would mix a behavioural refactor into what should be a pure rename. Renaming first keeps the change obviously behaviour-neutral and makes any later extraction easier to review.

Some details to watch. The comment saying a parse failure "leaves num1 at zero" must refer to saldo once the variable is renamed, or it will be misleading. The new names must not collide with other locals or parameters in the same scope. I probably need to check each method for an existing grootboekNr, omschrijving or naam, and the compiler will catch any clash. The query parameters "periode", "@van" and "@tot", and the order of values added to the rows, must stay exactly as they are. Only the local identifiers change.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The SQL text, the DataTable columns and the dictionary keys are untouched.

For tests, the useful thing is to pin the existing behaviour so the rename provably changes nothing. For the database sources, a balance of -12.345 should give Debet "0" and Credit "12.34", a zero or unparsable value should produce no row, and a positive value should land in Debet. For the in-memory path, a zero balance should still be written as "0"/"0" without rounding. For the SQL source, the last period should map to the tot code "yyyy-16" and period 3 to "yyyy-03". Where a database is not available, these checks probably have to run against a test database or be limited to the in-memory method.